The doc comment on PlayerPrefab runs one of its lines far past the width that the rest of the scene-building code keeps. It should be rewrapped to the usual width so it reads cleanly in an editor and in review, without any change to what it says.

The summary on PlayerPrefab lists the parts that get built onto PlayerRoot: the feet-sized collider, the parts and tools, the day's light and its spot, the day summary, the beep panel and the cave picker. One of its lines carries the light, spot and day-summary clauses well beyond the width the neighbouring comments keep. This is a tidy-up alongside other files in the same partial class, where long header comments are also being rewrapped. So I only reflow the words across three lines. Every word and the order stay as they are, and the method body is left alone.

I could also reword the comment, but that would mix in meaning changes. A rewrap with identical text is easier to check. There is no behaviour to test here. A build confirms the XML doc tags are still closed and well formed, and the generated PlayerRoot should be unchanged.